Our record templates each check the replication server's answer, and notify plug-ins after a save, using their own mismatched names. This file compares against `RepClient.EReplanswerCode.SENDED` and sends `ACTION_VALIDATING`. Other templates use `RM_ANSWEROK`, `M_OK`, `PM_LASTSAVED` or `TModulePosted`. Every template should judge success by the one shared protocol answer and announce a completed save with the same plug-in message, so that add-ons and error handling behave the same across all record types.

Here, the save path and the delete path each call `SendToReplicateur` and throw a `RepException` when `answer.AnswerCode` is not `EReplanswerCode.SENDED`. After a successful write, the code loops over `GetWindow().LoadedAddons` and calls `GetPluginParentMessage` with `PluginMessage.ACTION_VALIDATING` on each `IPluginSupportMessage`. The sibling templates are being moved to `RepClient.RepMessaging.RepProtocol.OK` and `PluginMessage.DataSaved`. If this file keeps the older code enum and message name, it drifts from the others, and it will probably stop compiling once those names are retired. I could add a per-file mapping from the old names to the new ones. I prefer to compare directly against `RepProtocol.OK`, because all the siblings do exactly that, and a single success value is easier to reason about.

The control flow stays as it is. Any non-OK answer still throws. The plug-in notification still runs before the flag that makes `ContainHasBeenModified` return false. One thing still needs a look: whether every addon that handled `ACTION_VALIDATING` also reacts to `DataSaved`. A test should pin down two things. First, an OK answer raises exactly one `DataSaved` per supporting addon. Second, any other answer, on either save or delete, throws a `RepException` and sends no notification.